RocketDownController has a couple of clumsy spots. The spawn placement reaches the transform through a redundant `transform.transform`, and the descent step copies the rocket's y into a variable misleadingly named `deltaY`. Tidy both so the code reads clearly, with the rocket's placement and descent left exactly as they are.

When the rocket spawns, the coroutine sets its local position to the target's world x, half of `GScreen.height`, and `SpawnParams.Z_ROCKET_VALUE`. It does this through `transform.transform`, which is just the same component reached twice. The continuation lines are also indented differently from the `localScale` assignment right below. In the descent branch, `deltaY` holds the rocket's own world y, not a difference. The real gap is then computed as `distY`, and the rocket is translated down by `Time.deltaTime * distY * 10f`.

I'll write `transform.localPosition` directly and align its arguments the way the scale block is aligned. I'll fold the temporary into a single expression for `distY` and keep the name `distY`, since the comment above explains the step in terms of the vertical gap. None of this should change behaviour. A check should confirm the spawn position, and confirm that the per-frame step still matches the comment's example of a 100-unit gap at 60 fps, which moves the rocket about 16.7 units.